Deleting an employee message bill should be refused for a user who lacks the delete right for that bill. The bill should stay on screen and in the database. Today the delete test only covers a user who is allowed to delete, so a missing permission check would go unnoticed.

The delete test opens bill id2 and queues an answer that confirms the delete and OKs the follow-up message. It then clicks "sc" and expects the form to move on to OAT-D3. So it only proves that deletion works, never that it is gated.

Before that existing step I want the same click made by sUser with no right granted. I queue a single DialogResult.OK for the refusal message. Then I assert that txtHBillNo still reads OAT-D2 and that OA_EmpMessageBillMain still holds exactly one row for HInterID = id2. After that I insert a row into System_UserRight (Czymc, HRightName) for sUser with 'OA_EmpMessageBill_Delete', and the existing successful path runs unchanged.

Granting the right through the table, rather than stubbing the check, tests the real lookup. That only works if the form checks exactly that right name, so I still need to confirm that in the form's delete handler and add the check if it is missing. There is also an ordering risk. If the form asked for confirmation before checking the right, the single OK would answer the wrong dialog, so the refusal must come first. The inserted right row persists, so the test cleanup probably needs a look.